The plot window constructors carry leftover clutter: a list named `loading` that is never used, a stored handle to the background `Task.Run` that nobody reads, and a throwaway string variable for the debug message. This triggers unused-variable warnings and makes the code harder to read. Tidy it without changing behaviour.

In this constructor, `loading` is allocated as a `List<abstractionsNamespace.Abstractions.dataGrid>` and probably never read afterward. That needs a quick check of the rest of the body before I delete it. The `Task.Run` result goes into `loadDataGridValues`, but the comment says the task is never awaited, so the variable holds a handle nothing uses. Inside the dispatcher lambda, `textDEBUG` exists only to be passed straight to `DEBUG_writeFile`. I'll remove the list, drop the assignment so the task is a plain fire-and-forget call, and inline the string literal.

I'm keeping this to dead-code removal. Awaiting the task or adding error handling would change how the constructor behaves. The other plot windows have the same leftovers under different names, such as `data_store`, `templist` and `OLD_async_updating_dataGrbataGridCharidChart`, so I'll clean those the same way. There is no logic to test. The build should come out with fewer warnings, and each window should still draw its chart and write the debug line.